The live data report panel's output groups should use the renamed outputs messages. When a user forces a group's outputs, the panel has to send the message the device model now listens for. It also has to read the realtime outputs update the model now publishes. Without this, forcing outputs from the panel would not reach the device, and the reported output states would not show in the panel.

Right now SetBitOutputsValue takes the entry in LiveDataBitOutputs and publishes a ForceRealtimeBitOutputValuesMessage built from its Group and Value. OnRealtimeBitOutputsUpdatedMsg casts the incoming message to RealtimeBitOutputsUpdatedMessage and walks its BitValues. The device model now casts forced-output requests to ForceRealtimeOutputsValueMessage and publishes RealtimeOutputsUpdatedMessage, so this panel is out of step in both directions. The fix is to switch the panel to the same message types and read OutputValues instead of BitValues. I'll keep the logic as it is: the null-or-empty guard, the dispatcher call, mapping the group char to an index by subtracting 'A', setting ForcedActiveBitsMask, and then enabling bit editing. I'm not adding a shim that accepts both the old and the new type, because the model no longer publishes the old one.

The handler is probably still subscribed under the same bus name. The model test listens on Names.Model.LiveData.RealtimeBits.OutputsUpdated, but I should check that subscription. A model-level test already forces group B to 5 and expects register 256 written as 1280, plus an update reporting B as 5. It would also be worth a panel-side check that group B maps to index 1.